Exporting a calibration report can freeze the UI because the export result is read with a blocking wait inside an async method. Separately, every time the one-minute timer is started, a new timer is created and its elapsed handler is wired again, which can lead to duplicate or leaked timer events. Both should behave predictably.

In the export path, CreateCalibrationReportExcelAndPdf returns a task, and the code passes WasAttemptExport.Result to UpdateLastCalibration. Reading .Result blocks the calling thread, which here is probably the UI thread, until the export finishes. That freezes the interface and risks a deadlock if the export continues on the captured context. I'll await the task instead, so UpdateLastCalibration gets the same boolean without blocking.

The timer method currently builds a new timer on every call, sets Interval to 60000 and AutoReset to false, and hooks OnTimeEvent each time. The earlier instance is orphaned but may still be running or referenced, so OnTimeEvent could fire more than once. I'll create and configure the timer only when it is null and then always call Start. Because AutoReset stays false, each Start gives a single tick.

A test should check two things. Calling the start method repeatedly must produce one OnTimeEvent per elapsed interval. The export flow must complete without blocking and must pass the actual result through to UpdateLastCalibration.